Guild header labels that are fitted by scaling get smaller every time their text is set again. Each update shrinks the label from its already shrunken size, and short text never grows back. The fitting should always start from the label's original size, so repeated updates give a stable, correct scale.

ScaleInsideTextMesh lays out referenceText, measures its renderer width, then lays out the real text. If that is wider, it scales the label by the ratio. The doc comment says the method only ever lowers the scale. The problem is that it starts from whatever tc.scale currently is. Once a label has been shrunk, the next call measures both strings at the reduced scale. It can never return to the original size when shorter text arrives. I also still need to check whether the ratio step multiplies the current scale, which would make the shrinking compound.

The fix is to remember each text mesh's scale the first time it passes through, in a dictionary keyed by tk2dTextMesh. Every call resets to that scale before measuring. I'm choosing this over storing the scale once at setup because the method can be called with any label.

One edge case: if a label was already scaled down before its first call, that reduced scale becomes its baseline. The dictionary also holds strong references to the meshes, which is probably fine for the lifetime of a header.

A test should set long text, then short text, and check that the scale returns to the original. Setting the same long text twice should give the same scale both times.